The AmmoSystem method that consumes ammo is named ammoEqual, yet it subtracts the count from the named type and clamps at zero. Its own doc comment has to warn "despite the name". Callers and readers get misled. It should carry a name that says it subtracts, in the same style as AmmoAdd.

Today ammoEqual(int count, string type) subtracts count from the matching ammo field and clamps at zero. Its summary gives the example that shells 3 with count 5 yields 0. The name suggests assignment, which is why the comment needs a disclaimer. It also breaks the PascalCase used by the sibling AmmoAdd. I'm renaming it to AmmoSubtract and keeping the behaviour and signature exactly as they are. I'm not adding a separate setter, since nothing asks for assignment semantics, and the summary can drop its "despite the name" caveat.

Every caller has to move to the new name. Weapon calls it in two shooting paths for each ammo type, Bullets through "Void". Other call sites probably exist and still need a search. The AmmoTests cases should switch over and keep pinning the same behaviour. Shells at 3 minus 5 should clamp to 0 with shellsText showing "0". Subtracting "Arrows", an unknown type, should leave bullets, shells, fuel and rockets at 100, 0, 30, 0.